The setup code in RiverCharacter casts the results of generic GetComponent calls and of gameObject.transform to the types they already return. These casts do nothing, add clutter and trigger compiler or IDE warnings. They should go, with no change in behaviour.

In the setup code, m_Background comes from m_Game.GetComponent<RiverBackground>(), m_Camera from GameObject.Find("CameraRiver").GetComponent<RiverCamera>(), and m_Transform from gameObject.transform. Each is followed by an "as" cast to the same type. The generic GetComponent<T> already returns T, and transform already returns Transform, so each "as" is an identity conversion. It can never produce null where the call itself would not. Dropping the casts leaves the assigned values and types exactly as they are.

I keep the scope to these three spots and leave the gameObject.animation line and the rest of the setup alone. The existing null behaviour stays as it is: if Find returns null, the GetComponent call still fails in the same place it does now. Nothing else needs to change. No new test is needed beyond confirming that the file compiles and the river scene still sets up the camera and background.